The lucky wheel after passing a level misleads players and can lose their winnings. One slot shows "+10" while paying more. The double-reward slot shows a "+50" coin label instead of the double icon. If the player closes the reward panel right as the wheel stops, the coins never arrive. Separately, tapping the hint button while the hint line is already on screen still takes a hint or coins for nothing. Every slot should show exactly what it pays, a won reward should always be credited, and a redundant hint tap should cost nothing.

The level tests are weak here. The wheel test waits a fixed 14 seconds and checks the coins gained only against 5, 10, 15, 30, 50 or 0. So it passes even when the slot that won shows a different number, and it never closes the panel early. In LuckPanel's label setup, case 6 writes "+10" and case 7 writes "+50" with the coin icon on and "Two" off. The faces therefore don't match the payouts, and the double slot looks like a coin slot. The coin animation runs through the panel's own StartCoroutine, so it probably stops as soon as closing the reward panel deactivates the wheel, and the credit is lost. HintBtnClick also has no guard for a hint that is already displayed.

For the label test, I'll read each item's face: "x2" if "Two" is active, otherwise the "Coin/Num" text. I'll compare the sorted multiset, ordinal sort, against "+10 +10 +15 +15 +30 +5 +50 x2". That pins the faces without depending on which slot holds which value.

For the early close, I'll step in 0.02 s increments until againBtn turns active, then click "RewardPanel/closeBtn" at once and step 2 seconds. The credit must equal the face of the won slot: 0 when it is the double, in which case passPanel.isRewardDouble must be set. To find the won slot I match Items by position against selectItem. The fixture currently leaves every item at the same position, so I'll give each Item an x equal to its index to make the match unique. After the early close I'll reactivate the wheel and step before pressing againBtn, because closing probably left the wheel hidden. The "again" check keeps its loose membership assertion.

The production side needs the matching fixes. Case 6 should show "+50". Case 7 should show the double icon with the coin hidden. The coin animation should run on GameFacade.Instance so that deactivating the panel can't stop it. I considered forbidding the close button while the wheel spins, but players may close at any time. A host that outlives the panel keeps the payout without changing the UI flow.

For the hint, HintBtnClick should return early when the current Level already has isDisplayHint set, or when there are no hint lines. In the existing hint test, right after the first line becomes visible, I'll set coinNum to 100, tap "Top/HintBtn", and assert the coins are still 100. Then the existing reload-and-buy path continues unchanged.